The stage resize handling in the post-game interface still refers to event constants from the old event classes. The GUI library now keeps its event kinds apart from the event objects, so this screen no longer lines up with it. The screen should keep centering its layout and fitting the camera on resize, and should apply the layout once at startup, using the new event identifiers.

InterfacesPosGame adds a listener for the stage's resize event and then dispatches that event once so the layout is applied right away. Both calls use GUIStageEvent.RESIZE. Event kinds now appear to live in their own "…EventType" types, which the listeners and dispatches take. Other call sites follow this pattern: TweenEventType.COMPLETE, GUIMouseEventType aliased as MouseEvent in ScreenControl, and Button's typed AddListener and Dispatch overloads. So the old constant probably no longer matches what the stage expects. The fix is to switch both calls to GUIStageEventType.RESIZE. The handler stays as it is, and so do its centering on a 900-wide layout and the choice not to move Border.

I could alias the old name the way ScreenControl does for MouseEvent. Using the type name directly is clearer, though, and it matches the Interfaces class, which needs the same two edits. A test should check that the startup dispatch runs the handler, so that _gui.x equals (stage width − 900) / 2 right after setup.